When the title scene is built, the confirmation and prompt dialogs (SI, NO, SEGURO, the save-slot prompts, windowBack and the pause panel) start out active. They should start hidden and appear only when the game calls for them. Otherwise they sit on screen and can be clicked, which is wrong.

The scene builder in Scenes looks up the logic's fields by name: _pausa, SI, NO, SEGURO, seguroPartida, whatPartida, whatPartidaCopiar, dondePartida, windowBack and others. It then gives the sol objects mesh renderers. Nothing in this code sets the dialogs' starting state, so each one begins active. In a real scene these panels would be saved inactive, and the game code would call SetActive on them when needed. That means I should deactivate them once they are wired up. I'd rather not change the logic scripts, because those scripts should keep being the ones that show the panels. One loop over those fields, calling SetActive(false) on each, sits naturally next to the sol loop.

The host harness now has a click command. It refuses any object that is not activeInHierarchy, which makes this fix matter. A hidden SEGURO must not be clickable. The test should check that "show" lists SEGURO as an inactive child. I should also probably look at whether any code reads these dialogs before showing them.